Loading comments on a content page is fragile. If a page request fails, the next load skips that page, so those comments never appear. Comments whose full text is long but whose first two lines are short crash the summary step. After any exception the loader also never leaves its loading state. A failed or odd page should be retried on the next load, long comments should be summarized without throwing, and the list should stay able to load more after an error.

Right now the comment search sends `PageNumber++` as the page value, so the counter moves forward before we know whether the server answered. If `response.ResponseResult` is null, that page is lost and the next call asks for the one after it. The fix is to send `PageNumber` as is and increment it only inside the non-null branch, next to where `IsLoadFinish` is set from the count compared with `PageSize`. A null response then leaves the counter in place, and the next call asks for the same page again.

The summary code checks `CommentText.Length >= MAXLENGTH` against the full text, but it cuts `lastData`, which holds only the first two lines from `Utility.GetTextStartLines`. When those two lines are shorter than `MAXLENGTH`, `Substring(0, MAXLENGTH)` throws. I could change the condition to test `lastData`, but that would change which comments get the "查看" more link: a long comment with short opening lines would lose it. Clamping the cut with `Math.Min(MAXLENGTH, lastData.Length)` keeps the current marking and simply takes as much of the two lines as exists. The same fix is needed for top-level items and for child items (`chititem`).

The empty catch swallows everything, which probably leaves `LoadStatus` stuck in a loading value and blocks later loads. Setting it to `CollectionLoadStatus.AlreadyLoaded` there should re-enable loading; whether that is the right status still needs a check against how the collection uses it. Tests should cover three things: a null response keeps the page number unchanged; a comment of at least `MAXLENGTH` characters with short first lines does not throw and ends with "..."; and a thrown exception sets `LoadStatus`.